The build-permission checks for survival mode and for block drops compare block IDs against bare numbers such as 501, 523 and 588. Nobody can tell which machines are forbidden in survival or which ones drop nothing when removed without looking up each number. This makes the rules hard to review and easy to break when block IDs change. The checks should read by block name, and the behaviour must stay exactly the same.

IsForbiddenInSurvival returns true only for cube 501. ShouldDropBlock returns false for ten raw IDs (523, 524, 534, 548, 547, 546, 544, 535, 587, 588) and true for everything else. The logic is fine. The trouble is that the magic numbers hide intent. Other scripts such as the player, hopper and harvester code are moving to the named eCubeTypes members, so this file should follow that convention. I keep the plain chain of early-return comparisons rather than building a lookup set. That keeps the change purely cosmetic and easy to compare line by line.

The risk is getting a mapping wrong. I am reordering the checks to read by name (RefineryReactorVat, JetTurbineGenerator, DeployedExplosive, SolarPanel_MK2, PowerStorageBlock_T5 and T4, OrbitalEnergyTransmitter, Laboratory, FusionPowerPylon, FusionPowerCore), and ConfigurableLight replaces 501. So I need to confirm that each constant's value is one of the old IDs and that none is missing or duplicated. A test should pin down that ShouldDropBlock returns false for exactly the old set of ten IDs and true for a neighbouring ID. It should also check that IsForbiddenInSurvival is true only for 501.